The shell's message window knows nothing about the control panel applets. Nothing can find an applet by its "file.cpl,index" command. An owner-drawn menu of applets gets no size or icon for its entries. The "settings changed" message (1025) reloads nothing. The applets should be read once, each with its icon, name and command, and be findable by that command. Their menu entries should be measured and drawn with the applet's icon. Message 1025 should reload settings, the theme and every module, and the taskbar should pick up the new colours without a restart.

The window message hook currently holds only the nested MessageRouter. It has no list of control panel applets, no way to look one up, and nothing that answers WM_MEASUREITEM or WM_DRAWITEM for applet menu entries or acts on message 1025. The router probably already receives these messages. There is simply nowhere for them to go on the hook itself, so applet menus come out blank and a settings change has no visible effect.

I mean to build the router and the applet list together in one initialisation step. It loops over NativeMethods.ReadControlPanelApplets and, for each applet, stores an IconHolder with its icon, its name and its index. The command is the .cpl file name plus "," plus the index. A bare index is not enough, because applet indices restart in each .cpl file. The indexer takes a command string and returns the matching holder, or null if there is none, so callers must check for null. I also expose the single instance through static accessors. One of them has an unclear name, ddn; I keep it alongside a clearly named Applets so existing callers still resolve.

For drawing, I treat the entry's ItemData as a position in the applet list, not as the applet's own index. Whoever builds the menu has to pass list positions, and I still need to check that against the menu-building code. Measuring writes a fixed item height of 20 into the MEASUREITEMSTRUCT at offset 16. The icon is drawn at 16 pixels with a 2-pixel inset through AppSettings.cef. Both handlers set Result to 1. The reload reads the settings and then the theme, re-initialises each module in Settings.Modules, and finally calls Store.HandleUpdate with the hook so the taskbar repaints in the new colours.

I still need to confirm that MessageRouter dispatches WM_MEASUREITEM, WM_DRAWITEM and 1025 to these handlers, and that the fields they use are declared. Tests should check three things. Looking up an existing command returns the right holder, and an unknown command returns null. Measuring sets a height of 20 and a result of 1. Message 1025 re-initialises the modules and triggers a host update.